The white-ball script is hard to read and maintain. Many spots that nudge one coordinate of a position, rotation or scale do it through throwaway temporaries with unclear names like `_local`, `_local1`, `ob` and `ob0`. The same value is often read, written back and read again just to change a second axis. The camera-zoom coroutine declares variables it never uses. I want these sections rewritten so each one plainly shows which axis it sets and to what value, with meaningful names. The game must behave exactly as it does now: same clamps, offsets, scales and platform checks.

Right now the script repeats one clumsy pattern for changing a single component of a Vector3 or Quaternion. It computes the new value into a temporary like `_local`, copies the whole struct into `ob`, sets one field, and assigns it back. When a second axis needs changing, it does the whole thing again with `_local1` and `ob0`, re-reading the property it just wrote. This shows up in the strength-bar setup, both ball-in-hand loops (mouse and touch), the cue and `cuehelp` offset block, the ball-icon layout loop, and the strength-bar shrink step. `CamZOom` declares `startpos` and `orgpos`, assigns them, and never reads them. `IsMobile` works, but its result variable is just called `_local`.

The fix is readability only. Where two axes of the same transform change together, I read the struct once, set both fields, and write it back once. In the ball-in-hand loops, `whitereset.position` is copied once, x is clamped to -11.6 to 17 and z to -16.2 to -2.4, and it is assigned once. In the icon loop, x becomes `xpos` and y becomes 0.95 in a single write. Where the script sets a single axis, as in the five separate cue and `cuehelp` blocks, I keep the blocks separate and rename the temporary to `position` or `rotation`. For the strength bar, setting `localScale` to a new vector needs no intermediate Transform variable. Lowering the bar becomes `position.y -= 0.009f`, which matches the old `position.y - 0.009f` computation. I replace `System.Convert.ToString(i) + "_icon"` with `i + "_icon"`. For the positive integers 1 through 15 that loop visits, the object names come out the same.

I considered going further, for example caching the `GameObject.Find("GUI_strbar")` and `Find(i + "_icon")` results instead of looking them up several times per call. That changes lookup behaviour if objects are renamed or recreated at runtime, and it belongs in a separate change. I also leave every literal as it is: the 0.04 widths, the different z scale (1 in one place, 0 in the other), 0.534, 0.708 plus half of `maxx`, and the 0.15 zoom offset and 0.1 threshold. The goal is for anyone comparing behaviour to find nothing changed.

One subtle spot is the merged clamp. Before, x was written to the world position and then position was read back before clamping z. With a parented `whitereset`, that round trip through local space can introduce tiny float differences. Reading once and writing once removes that round trip. The clamped values match within float precision, and the final assignment is the same, so I treat this as equivalent. The icon loop likewise makes one world-position write where it used to make two. Nothing reads the intermediate state, so that should not matter either.

No other files need to change. These are all method-local names, and every public method keeps its signature: `IsMobile`, `CamZOom`, and the virtual coroutines. It is probably still worth searching the project for anything that reflects on these methods, but local variable names are not visible from outside.

A test should lock down the observable results. After the ball-in-hand step, the white ball's x and z stay within the stated bounds. After layout, icons 1 through 15 are enabled at scale (0.04, 0.065, 1), at y 0.95, with x growing by 0.038 per icon. Each charge step lowers the strength bar's y by 0.009. `IsMobile` returns true only for IPhonePlayer and Android.